The test helpers can only produce a certificate by installing it into Mono's "MY" store of the current user. An import test needs to play NSDL's side: it has to sign an answer file and page images with a certificate of its own. That certificate should not land in the store the application reads. Tests need a way to get a fresh self-signed certificate with its private key straight from a file, while InStore keeps working as before.

Right now InStore does everything in one method. It makes a folder with Files.Folder() and runs openssl to write key.pem and cert.pem for the given CN. It exports cert.pfx with password "test" using SHA1/3DES settings. Then it calls certmgr to import that into "My" and moves the files into "MY". The NSDL answer test only needs an X509Certificate2 with a private key so it can call DataAccess.Sign. Putting that certificate in the store would also make it visible to code that looks up the user's own signing certificate, which the test should not disturb.

I will pull the two openssl runs into a private Create(name) that returns the folder. InStore then calls Create and carries on with certmgr and the file moves, so its behaviour stays the same. The new public Signer(name) just loads cert.pfx from that folder with the "test" password, so the private key comes along with it. I considered loading the pfx inside InStore and returning early, but a separate helper reads more clearly and keeps the store untouched. The pfx password has to stay in sync between Create and Signer. The import test already exercises this: if the signature made with the Signer certificate does not verify, the import fails.